The FL170, FL300 and FL450 products built by the factory come out with the wrong value in field 0. That field should hold a single byte, 6, 2 or 7 respectively, because it is the only thing besides Object that tells the three variants apart. It needs to be correct as soon as the product is created.

All three cases build an FL300Product, call UpdateField(0, n) with a plain int literal, and only then set AbstractPALLength to 75. I suspect two problems here. Setting AbstractPALLength probably sizes or resets the underlying buffer, so a field written before it can be lost or land in a buffer of the wrong size. The int literal also probably binds to an int overload of UpdateField, which would write a wider value than the single byte this field is meant to hold. I still need to check the setter and the overloads to confirm both.

The fix is to set the length first and then write field 0 with an explicit byte, in each of the three cases. I could instead make the length setter keep existing data, but that changes behaviour for every product. Reordering keeps the fix local. If the byte overload does not exist yet, it has to be added where UpdateField is defined. A test should create each of the three products and check that field 0 reads 6, 2 and 7 as one byte, that the length is 75, and that the bytes after field 0 are unchanged.